The fade and tint code in GameManager is hard to read. Updating a Color's alpha or a sprite's tint takes chains of throwaway locals and assignments nested inside expressions. Examples are the unused alpha, alpha2 and alpha3 floats, the c2/c4/c6 copies that are never read, and a SpriteRenderer lookup squeezed inside a parenthesised assignment. The tutorial/logo fade-out, the end-screen fade-in and the enemy tint lerps should read as plain copy, modify and write-back steps. Every visible result must stay exactly as it is: same step sizes, same conditions, same target colors.

In Update, when the tutorial is fading, the code copies tutorial.color into a local. It then assigns the decremented alpha through a parenthesised member access that also stores into a float nobody reads. It writes the color back through an assignment whose result lands in yet another unused Color, and repeats the same pattern for the logo. The end-screen branch does the same thing in the other direction, adding 0.01f while material.color.a is below 1. In the enemy loops, enemy_s is assigned inside parentheses and immediately dereferenced in the same statement, with the lerp reading enemy_s.color on the right-hand side.

Unity's Color and Vector3 are structs, so the copy, modify and reassign shape is required. I can't set tutorial.color.a directly on the property. So I keep that shape and drop only the noise. I copy into c, do c.a -= 0.01f, and assign tutorial.color = c. For the logo I reuse the name c2 for the copy. The end-screen block gets its own c scoped to its if-block. The arithmetic stays identical: minus 0.01f per frame for tutorial and logo, plus 0.01f for the end screen, under the same a > 0 and a < 1 guards.

For the enemy tint, I split the lookup into its own statement before the lerp. The inlined form already assigned enemy_s before the right-hand side was evaluated, so reading enemy_s.color afterwards gives the same value as before. The targets stay as they were: (0.060, 0.34, 0.32, 0) for esqueletus and (1, 1, 1, 0) for spiritus, both lerped by t. The two spiritus blocks are identical, and I leave them duplicated, since merging them would be a structural change beyond this cleanup.

The same pattern appears in PlayerController: the evileyes alpha, the y-clamp to 0.3f, the life-bar localScale, and the Animator Play call. I clean it up there too so both scripts read consistently. I should still grep the rest of the project for leftover copies of the pattern. There is no logic to test. A play-through check should confirm that the tutorial and logo still fade out, the end screen still fades in before the texts appear, and enemies still tint toward transparent at the same pace.